The car controllers (the AI car control, the challenge car and the player car) hold their per-frame turn amount as a nullable float and then force it back to a plain float when applying torque. The value can never be null, so the nullable type only adds noise and a pointless cast. Clean it up, with steering behaviour left unchanged.

In AICarControl, both the drifting branch and the non-drifting branch declare correctedVelocityTurn as float? and start it at 0. Inside the not-paused block it is set from leftBtn and the other inputs. Then rb.AddTorque is called with (float)correctedVelocityTurn. Nothing ever sets it to null, so the nullable wrapper buys nothing. The cast only reads as if a null could turn up, when it can't. I could keep the nullable type and use GetValueOrDefault, but that still pretends null is possible. The honest type is a plain float, and then the multiplication by Time.fixedDeltaTime and turnSpeed needs no cast.

The same pattern sits in ChalangeCar and car, in both branches of each, so I fix all of them together to keep the three controllers matching. In AICar, the "as AICarControl" after GetComponent<AICarControl>() is redundant too, so I drop it. The torque values stay the same. A quick play check that turning and drifting feel unchanged, and a clean compile, are enough.